The storage code in Miratix.Core is hard to read because its local variables have unclear names. Lists of notes are called `myda`, a freshly read note is `nopad`, and row counts appear as `numberreowsupdated` (misspelled), `ae` or `num_rows`. In some places `num_rows` is assigned and never used. Anyone changing the save, delete or note-loading methods first has to work out what each variable holds. The variables should have plain descriptive names, and unused leftovers should go, so the data-access code says what it does. Behaviour, return values and SQL must stay exactly as they are.

The note readers follow one pattern. NGetItems and the colour-filtered variants (NGetItemsBlue, Green, Orange, Purple, Red) each create a list, open a connection under `locker`, read rows through FromReaderNotepad, close the connection and return the list. That list is called `myda` everywhere. NGetItem does the same with a single Note and stops after the first read, so it returns a default-constructed Note when no row matches. The save paths run ExecuteNonQuery, keep the result in `numberreowsupdated`, close the connection and return that count. In the sibling files the same count is called `ae`, and one query string is also called `ae`. The DDL paths store the count in `num_rows` and then never read it.

None of this is a bug. The cost is readability. `myda` and `ae` tell a reader nothing, `numberreowsupdated` is misspelled, and an unused `num_rows` suggests the result matters when it does not. Anyone tracing what a save returns to its caller has to decode these names first.

I am choosing a naming-only pass. The five colour readers are near-duplicates, and they clearly invite folding into one helper that takes the colour filter. That would change method structure and SQL construction, though, and it deserves its own review. Keeping this pass to renames makes it trivial to verify. For the same reason I keep the local that holds the ExecuteNonQuery result rather than returning the call directly. connection.Close() runs between execution and return, and I want to keep that order as it is.

Name choice needs care to avoid shadowing. The save methods already take a parameter called `item`, so the count there becomes `written`, not anything item-based. The delete path gets `deleted`. In the readers, `items` for the list and `item` for NGetItem's single result do not clash: that method's parameter is `id`, and the other names used are the `connection` field, `command` and `r`. FromReaderNotepad's `nopad` becomes `note`. Where `num_rows` is never read, I drop the assignment and keep the bare ExecuteNonQuery call, because the statement still has to run. Where a string local exists only to be assigned to CommandText, I inline it.

The same vocabulary should hold across the core data classes, so the money and monthly save and delete code and the table-creation code get the same treatment in this pass. I should also grep the rest of the project for any remaining `myda`, `ae` or `numberreowsupdated` locals, since other files probably share the pattern. Public method names and signatures stay unchanged, so callers need no edits.

Because nothing observable should change, tests should pin the existing contract rather than anything new. An insert through the note save path should return 1 and the note should read back through NGetItem with the same Name, Body, Color and Pin. An update of a nonexistent `_id` should still return 0. NGetItem with an unknown id should still return a default Note rather than null. Each colour reader should still return only the rows it returned before. A delete of an existing id should return 1. The monthly listing should keep its Date-descending order.